The Kv table for valve code R206BY225 gives setting 9 a Kv of 500. That is lower than setting 5 and breaks the rising order of the other settings, so lookups return the wrong setting. Setting 9 should sit between settings 8 and 10.

For R206BY225 the code builds a SortedDictionary keyed by Kv. Settings 2 through 10 run from 178 to 812, except setting 9, which is entered as 500. Since the dictionary sorts by key, 500 lands before 514 (setting 5). Anyone searching by Kv then reaches setting 9 in the middle of the low range. The comment above the table explains this order away as expected, but it is almost certainly a data-entry mistake: Kv should rise with the setting, with setting 8 at 731 and setting 10 at 812. I am changing the value to 800 and replacing the comment with one that describes the table as monotonic.

I don't want to reorder keys or special-case the lookup, because the SortedDictionary design already assumes Kv goes up with the setting. Before I trust 800, I still need to check it against the manufacturer data. A test should show that the R206BY225 table's values come out in order 2 to 10 when iterated by Kv, and that a Kv between 731 and 812 maps to setting 9.